In WebMathService, the two methods that send a lucky-game selection to the server, GetFreeSpinMultipliers and GetFreeSpinTimes, store their outgoing PlayerRequestLuckyGameSelect message in a local variable called "he". That name says nothing about what the variable holds, so these request builders are harder to read. The variable should get a name that says it is the selection message. The behaviour and the payload sent over the websocket must stay exactly as they are.

Both methods build a PlayerRequestLuckyGameSelect. They set Type to "PlayerRequestLuckyGameSelect", Credit from game.cash, SelectType ("Multiplier" or "Times") and SelectIndex from the rng fields. They then serialize the message with JSONHelper and send it through websocket.SendData. After that they call setWaitResponse and set state.gameSelectState. The local holding the message is "he", and it is unclear what that abbreviation was meant to stand for. I'm renaming it to selectMsg in both methods, since that matches the request type and the SelectType/SelectIndex fields. The same cleanup is going on elsewhere, where the mediator's System.Random field "action" becomes "random".

I'm not pulling the shared construction into a helper, even though the two message constructions differ only in SelectType and the rng index. The point here is readability through naming, and a pure local rename inside each method cannot change serialization or any caller. Each variable is local to its own method, so no other code needs to change. The return values stay as they are: null for multipliers and rng.freeSpinTimes for times. The order of send, wait and state update stays the same too. No new test is strictly needed. If one exists, it should confirm that the serialized JSON for each SelectType has the same fields and values as before, and that gameSelectState ends up as Multiplier and Times respectively.